The fraction used to turn months into years (one twelfth, written as a 28-digit decimal literal) is copied by hand into every place that converts terms, guaranteed periods and premium terms. That covers the default-value checks, the error-message arguments and both term-range conversion helpers, across several business components. One mistyped digit in any copy would quietly skew validation or the years shown to users. I want the factor defined once, in a shared place, and used everywhere it appears. Conversion results, validation outcomes and message values should stay exactly as they are today.

Today the literal 0.0833333333333333333333333333M is repeated in this component wherever a month value meets a year value. It is the third argument to BusinessUtil.SetDefaultValue for benefit.Term, benefit.RecurringClaim.GuaranteedAnnuityPeriod and benefit.PremiumTerm. It scales dataOut into years for the InvalidBenefitTerm and BenefitGuaranteedPeriodInvalid messages. It also appears in both MakeTermRange overloads, where Increment, MaxVal, MinVal and every entry of ValidValues are multiplied by it. The integer overload rounds each product with Math.Round and the decimal overload keeps the fraction. Other components repeat the same literal, all with a lowercase m suffix, in their own SetDefaultValue calls for Term, PremiumTerm and GuaranteedTerm.

The problem is not a wrong result but duplication. Every copy has to match digit for digit. A reader can't tell whether a given copy is the same factor or a deliberately different step without counting threes. The comments next to these calls explain the factor again and again. The meaning belongs in one named value.

My plan is to point every use at a single constant, MONTH_YEAR_FACTOR in Model.Constants, and replace each literal with it. I'd rather not write 1M/12M inline at each site. That still leaves the expression repeated, and I don't want to depend on how decimal division rounds its last digit when I can copy the existing literal exactly. A helper method such as MonthsToYears is tempting for the MakeTermRange bodies. But SetDefaultValue takes the factor itself as a step argument, not a converted value, so a plain constant fits every call site without restructuring anything.

The constant has to be a decimal with the same 28 decimal digits as today's literal, not a double or a shorter approximation. The product with a month count is not an exact year value. A stored 66 times this factor lands just short of five and a half. The integer overload then rounds it with banker's rounding, so the last digits of the factor decide which way borderline values go. The lowercase-m copies in the other components are the same decimal type, so one constant serves them too. I need to check whether Model.Constants already exists and is reachable from all these namespaces, and add the field if it isn't there. I also need to search the rest of the project for further copies of the literal, including ones with fewer digits that might be meant as the same thing. Those need a separate look before I fold them in.

Callers that use DataItemUtil.SetTerm instead of the factor, as in the premium-term message, stay as they are. Whether SetTerm has its own copy of the fraction is worth checking. The comments that describe the factor as 1/12 can stay, though they could now name the constant.

A test should pin MakeTermRange's output for both overloads before and after the switch. Inputs of 120 and a 60..480 range should give 10 and 5..40. A value that is not a multiple of 12, such as 66, should give the same rounded integer and the same decimal it gives now. I'd record those from the current code rather than assume them. A SetDefaultValue case with an out-of-range term should produce the same dataOut and the same message arguments. That shows the swap changes nothing numerically.